Most of what the save holds never reaches the player in a fight. The level raises only max hp and not damage. The equipped item's power, its bonus stat and its runes do nothing. Passive-tree nodes have no effect, and of the celestial points only the first one counts, as hp. Everything the player earns or forges should change how hard they hit and how much life they have, and it should update correctly when they switch weapons.

Right now ApplyStats sets player.level and scales maxHp by 4% a level plus 5% per point in ascSpent[0], and nothing else. The fighter's damage comes from HitOf, which uses s.dmg, damageMult and the live timed buffs, so the level, the tree, the other celestial stats and the item never touch a hit. In SwitchToWeapon, ApplyStats also runs before RefreshEquipment, so the hp base could be read from the old weapon.

I'll make ApplyStats fill damageMult from the level and a lasting baseStat per Fighter.BuffStat. Each value sums TreeStat, AscStatVal times the points in ascSpent (following BranchStat's order), the equipped item's stat and its runes, and the world's buff of the same name. maxHp uses the same Hp bonus, which replaces the hardcoded 5% on the first ascension stat. The item's power has to go into the hit itself, not into a multiplier, so RefreshEquipment sets weaponPower from a shared EquippedItem lookup, and in SwitchToWeapon it now runs before ApplyStats. Fighter needs baseStat under Stat() and weaponPower in HitOf. I still need to check that every BuffStat name parses as a PStat, because Enum.Parse throws if one is missing. A weapon with no equipped item gives zero power and no item bonus. An ascSpent array that is null adds no ascension bonus, and one shorter than expected adds none for the stats past its end.

A test should switch to a weapon with a forged item, runes, a tree node, celestial points and a bought buff. It should then assert maxHp, full hp, the crit stat from the rune, and the exact hit damage.